The attribute style editing form no longer builds. The shared UI helpers, the extended controls and the application host have moved to new namespaces, and the base form now exposes its UI refresh publicly. The form still points at the old locations, overrides the refresh with the wrong access level, and carries a long list of imports that no longer resolve or are not used. It should compile against the new layout and behave exactly as before: the category list is filled from the current project, and the OK and field-editing state still follows whether the style has a name.

Today the form overrides UpdateUI as protected. It fills categoryComboBox from Host.Current.CurrentProject.AttributeManager.GetAllDistinctAttributeStyleCategoryNames() and hands _attributeStyle to attributeStyleFieldsControl. The neighbouring HTML text module form is being switched to a public UpdateUI at the same time, so the shared base almost certainly declares it public now. C# requires an override to keep the access level of the member it overrides, so the protected override here will not compile. The host reference has the same kind of problem: the host now lives in SybeNix.Main.AppHost and is reached as MainHost.Current, and the old SybeNix.Main.Code.AppHost namespace is gone.

The import block is mostly historical. It pulls in document management, background images, scripting, logging, Excel, statistics, validation, the Zeta HTML editor and more. Several of these sit under SybeNix.Main.UI.Helper or SybeNix.Main.Code, which no longer exist. Rather than repoint each one, I keep only what the form really uses: the persistence helper, the new SybeNix.Main.Helper.Base and SybeNix.Main.Helper.ExtendedControl, the app host, the business object bases, the attribute logic and the resources. I also add SybeNix.Main.Attributes and SybeNix.Runtime.Code.Sys, probably because types the form uses now live there. That needs checking against the compiler rather than assuming. I would rather trim the imports than keep compatibility aliases for the old namespaces, because aliases would hide the dead references and leave two names for the same thing.

The designer half of this form also changes. descriptionControl becomes SybeNix.Main.Helper.MultiLineEditors.Html.HtmlEditorControl, and both property grids move to SybeNix.Main.Helper.ExtendedControl. Any other subclass of the same base that still overrides UpdateUI as protected will fail in the same way and needs the same fix, so the rest of the project is worth a search. Outside callers that invoke UpdateUI now compile against the public member, which is harmless.

The logic inside UpdateUI stays as it is. base.UpdateUI() is still called first, and the rule that a name of only whitespace counts as empty still drives the OK state and whether fields can be added or edited. What to verify: the project builds. Opening the form on a project with attribute styles fills the category dropdown with the distinct category names. With an empty or whitespace-only name, OK is disabled and no field can be created. The fields control still shows the style's existing fields.